Chart series and axis classes expose internal plumbing on their public surface: whether a series has a custom symbol, the hook that raises a symbol-unloaded notification, and whether an axis has a custom label. App developers see these in IntelliSense and may call them, though they only exist so the chart can manage custom symbol views and custom axis labels. They should be hidden from the public API. Custom symbols must still be removed and unloaded when the items source changes, and custom axis labels must still be handled.

The chart now reads HasCustomSymbol and calls OnSymbolUnloaded straight off the series, and reads HasCustomLabel straight off AxisX and AxisY. When the items source is replaced it detaches every cached custom symbol view from customElementsLayer, raises unloaded for each, clears SymbolEventArgsCache and invalidates measure so LoadCustomPlotElements rebuilds them. On a collection Remove it drops the single cached entry at OldStartingIndex. After layout it calls HandleCustomAxisLabels for each axis that has a custom label.

To take these members off the public surface I plan to make them explicit implementations of IChartSeries and IChartAxis. Marking them internal is the obvious other option, but the interfaces are the contract the chart works through, and they are probably shared with code outside this assembly, so explicit implementation is the better fit. Once they are explicit, the chart can no longer reach them through the concrete series and axis types, so every call site has to cast to the interface. Other call sites elsewhere need the same change. For example, a plotter that compares the chart's SelectedSeries now passes it as IChartSeries. SymbolEventArgsCache, HandleItemsSourceChanged and HandleCustomAxisLabels stay as they are here.

Behaviour should not change. The casts always succeed, because the series and axis types implement these interfaces. Tests should check three things. Resetting the items source removes all custom symbol views and raises unloaded once for each. A Remove action removes only the view at OldStartingIndex and drops it from the cache. Custom axis labels are still produced for both axes. A check that the members no longer appear as public on the concrete types would also guard the API.